Several touch and tilt controls misbehave. Tilt steering is all-or-nothing: any tilt gives full lock, and a level device steers fully left. A one-shot button (respawn, camera, up or down shift) is often missed when another finger is down, because a later touch cancels it. Sliding a finger on the gas or brake pedal cuts the throttle. The horn plays at the wrong loudness. The "Your Best" popup after a record drift shows the old best instead of the new one. Steering should follow the tilt amount and every button should register reliably.

Tilt steering now turns `Input.acceleration.x`, or its offset from `ilkPozisyon` in drag mode, into exactly -1 or 1, with `<= 0` mapped to -1. Any small tilt gives full lock, and a level device reading exactly 0 steers hard left. I want the axis to follow the tilt, so I clamp the raw value to -1..1 with `Mathf.Clamp`. Zero then means straight ahead. The drag mode clamp has to work on the offset from the start pose, not on the raw reading. I leave the drag-mode auto-shift handling after it alone.

The one-shot buttons have an ordering bug. `respawnButtonStatic`, `changeCamPosButtonStatic` and, in the drag branch, `upShiftButtonStatic` and `downShiftButtonStatic` each have an else branch that writes 0 for every touch that isn't a Began hit on that button. So a press only survives if it is the last touch in the array. I could track "seen a hit" flags inside the loop, but it is simpler to write 0 to each of them once before the loop and let a Began hit set 1. Each one is still 1 for at most a single frame. Nothing later in the loop can clear it. The updated comments need to say this, because the old comment described the clobbering as if it were intended.

The pedals have a related problem. Throttle is set only on `TouchPhase.Stationary`, and the fallback branch zeroes it on `Ended` or `Moved`. A thumb that drifts slightly on the gas pedal therefore drops the throttle to 0, which feels broken. I accept Moved as well as Stationary for both pedals and clear only on Ended. Began still doesn't set the throttle, and gas still wins over brake when both are hit, because the else-if order stays the same.

The horn calls `PlayOneShot(hornClip, hornClip.length)`. The second argument is a volume scale, not a duration, so the clip's length in seconds becomes its loudness. I drop that argument here and in the matching call in `HornScript`. The `isPlaying` guard stays so horn sounds still don't stack. In `ShowBest` the text uses `maxDrift`, which was read from PlayerPrefs at the start of the frame. When the coroutine runs right after a new record is saved, that value is the old best. The drift score that was just stored is `driftScore`, so the text should show that. I should check the caller to confirm that `ShowBest` only starts after `driftScore` has been written as the new best. Otherwise this would show a score that isn't actually the best.

Tests that relied on the old behaviour need updating. Expectations of full ±1 steer from tilt, and the steer angles derived from them, change. Any expected steer value should now come from the clamped tilt. In drag mode that is the current tilt minus the start-pose tilt. Using tilts in the test whose difference is clearly inside -1..1 makes the proportional result easy to see.

For the touch handling, the test should deliberately put the respawn touch first in the array and the camera touch first in the next frame, followed by other touches. That proves a later touch no longer clears them. The same should be checked for the shift buttons. It should also check that a single Stationary brake touch on a later frame sees the camera button back at 0, and that a Moved touch on the gas pedal keeps `accelAxisStatic` at 1. If the horn test fixture can check volume, it is worth checking that the horn plays at normal volume.